The transaction response classes do not build cleanly against the current message base. Their AssignValue methods are not tied to the base class, so a caller holding a base reference may not reach the parsing logic. They also import namespaces they no longer need. Each response should parse correctly when dispatched generically.

Today this response class declares a plain public AssignValue(string[] arrData). It calls base.AssignHeaderValue and then switches on arrData[4]. The base class probably now declares AssignValue as virtual or abstract. If so, the current method only hides it and a compiler warning or error follows. Worse, a caller that holds the base type would skip this parser. Marking it override joins it to the base contract. I prefer that to adding new, which would keep the split dispatch. The usings for TraderVersion.Model and TraderVersion.Code.Message.Trans.FixMessaging look unused here, so I drop them. The body stays the same.

The same edit applies to the sibling response classes, including the ping-interval one, whether they live in the JalsaNor namespace or the TraderVersion namespace. The signatures must match exactly, or override fails to compile. A test should feed a raw line through the message processor and check that the typed reply's fields are filled through the base-type call.